The code that builds the DMX command lists for the master fixtures uses throwaway local names such as cx, cy, cz, c3, czb and cyz. Each one holds the list of DMXBefehl entries for a step in commands. The names say nothing about what they hold, and they differ from branch to branch even though every branch does the same thing. That makes this long method harder to read and review. The names should say what the lists are, and be consistent across branches. The commands produced must stay exactly the same.

Each branch of this part of the method does the same thing. It fetches the command list for a step from commands, using commands[Left] for the master values and commands[Left + 1] for the closing values from iwAbschluss. It then appends DMXBefehl objects built from channel numbers that kana.getKanal resolves. The only difference between the branches is how many channels go into each command and which value is used: fi.k1, fi.k2 and fi.k3, or wert, wert2 and wert3. Yet each branch names its local after a random letter pair. A reader has to check every time that cx, cy, cz and c3 are the same kind of thing.

I want one descriptive German name, befehle, to match the DMXBefehl type and the German used across the codebase. I'll use it in every branch where the list is simply "the commands for this step". The branches in the first block are siblings: the two sides of the inner if/else, the ColorPicker branch and the final else. In C#, sibling blocks can each declare a local with the same name, so reusing befehle there is legal. It also shows more clearly that the branches mirror each other.

The closing block needs more care. The 16-bit case declares its list inside an if block. The enclosing block then declares its own list after that if, for the 8-bit single-channel commands. C# does not allow a nested block to declare a local whose name matches one declared in an enclosing block, even when the outer declaration comes later in the text. So calling both befehle would not compile. I'll name the inner one befehle16bit. That avoids the clash and also records why the block exists: it writes two-channel commands built from the "x-1"/"x-2" pairs. The outer one stays befehle.

I could have kept a single list variable hoisted above the branches and assigned it once. But the branches fetch from different indices, Left in one block and Left + 1 in the other, and each branch's lookup reads naturally where it is. Hoisting would change the shape of the code more than a naming cleanup calls for. I also considered pulling the repeated "new int[1]; getKanal; Add" pattern into a helper. That is a real refactor, and I'd rather do it separately than mix it into a rename.

Behaviour must not change. Each renamed local still refers to the same list instance from commands. The Add calls keep their order, their channel arrays and their values. The k and kanalnr arrays are untouched. One thing still needs a look: whether any block enclosing the first group of branches already declares a local called befehle. If it does, the same CS0136 conflict would appear there. The compiler will report it, and I'll check the surrounding method once the names are in place. I also need to make sure no other reference to the old names remains in these blocks. Since they were block-scoped locals, nothing outside these branches can depend on them.

Because this is purely a rename, the meaningful check is that the generated command lists are identical before and after. A test should feed in each gui variant: both sides of the two-channel case, ColorPicker, and the default case. It should also cover the closing step with and without the 16-bit path. For each, it should assert the channel arrays and values in commands[Left] and commands[Left + 1], including their order.